Reaching the exit zone in Scene_2_4 completes the exit objective, but the mission never actually ends. The squad should be able to win the mission: it should get the end panel and rewards, and the saved game should be cleared, just as the level's own end-zone event does.

Right now CGameEvents dispatches objectives, dialogs, waking characters and XP spots. A trigger zone can only run those event kinds through m_RunEventsOnInit. The level's control events, such as EndZoneReached, live in CControlEvents, and no game event can reach them. So an exit zone built in code completes its objective and then stops. Rather than giving CTriggerZone its own mission-ending path, I'll add a CONTROL_EVENT game event whose string parameter names the control event. Its case just forwards to CControlEvents.ProcessControlEvents(parameter, -1, false). That keeps every zone-driven effect going through the one dispatcher. The -1 and false arguments are my guess at a neutral caller, and I still need to check that against ProcessControlEvents.

I also have to add the new enum value. The level's exit zone then pairs OBJECTIVE_COMPLETED with CONTROL_EVENT "EndZoneReached" and only fires when no enemy is up within 10 m. A test should walk the squad into the zone while the guards are alive and expect the warning dialog and no win. After the guards go down, it should expect both objectives completed, WON_OPERATORS_REACHED_EXIT_ZONE, kept credits, and no Continue button.